Several Japanese comments in this world-time card code begin with issue-tracker numbers such as #2286, #2431, #1433, #1708, #2564 and #2164. The numbers point at a tracker that readers of the source often cannot reach. To anyone without that context they are noise, and they make a comment read as if it means nothing without its ticket. Strip these ticket references so each comment stands on its own and says only what the code does and why. The behaviour of the code must stay exactly the same.

The file drives the world-time/home-time card. That covers showing the battery as Full when the watch is not a ConnectingWatch, stopping ClockUpdater while two clock views are registered, and the swap animation that exchanges world and home cities. Many of the comments explaining these steps start with a ticket marker, sometimes followed by a colon ("#1708:") or by "から。" ("#1708から。"). The explanations after the markers are complete in themselves. For example, the reason StopWatchMoveAnimationTimer is called before the swap animation, or why mCancelView.Source is always cleared, reads fine without the number.

The problem is that these references only help someone with access to the tracker and the history behind each number. For everyone else they are noise, and they date the code. Two places make the problem plain. The ClockUpdater comment, tagged #2431, appears in two methods. The #1708 tag appears three times in the swap logic, once in a form meaning "since #1708", which ties the explanation to an event rather than to the code's current behaviour.

I considered the alternatives the comments themselves suggest. I could keep the numbers but link them, or rewrite the comments to fold in ticket detail. Linking needs a tracker address I should not invent. Rewriting risks changing the meaning of comments that are already accurate. So I only delete the marker and its punctuation and leave the sentence otherwise intact. For "#1708から。" I drop the whole prefix so the comment begins with "スワップ時、…". That sentence stays grammatical, and the following lines still explain why the flash animation is deferred until the internal world time updates.

Edge cases are the different marker shapes. Some have a trailing colon, one has "から。", and others are just a number and a space. Each needs its own trimming so I leave no stray colon or leading space. I must not touch comments that never had a ticket number, such as the ones about preventing button operation or the swap-animation flick restriction. I also must not touch the multi-line comment about mWtCityForSwap and mHtCityForSwap, except for its tagged first line. No identifier, string literal or statement changes, so CardNavigation calls, watchView.AdjustHomeCity and AdjustWorldCity, and the IsUserInteractionEnable handling keep their current order and arguments.

Nothing else has to change for this to compile or behave the same, because only comment text is involved. Other files in the project may carry similar ticket references. Those probably deserve the same cleanup for consistency, but that needs a separate look and is outside this edit. I should check the file's encoding on save so the Japanese text is not garbled, since a bad re-encode would be the only real way to damage anything here.

A behavioural test cannot pin down a comment-only change. The meaningful check is that the build output is unchanged and the existing swap, ClockUpdater and battery-display paths behave as before. A quick search of this file for "#" followed by digits inside comments should come back empty afterward. The rewritten comments should still read as complete sentences.